The element handler and the dialog manager ask the client's invalid region (ElementText) things it cannot answer today. They need to invalidate the animated focus frame's stored rectangles, which are grown by the frame's margin, through a call that takes flags and a bool. They also need to ask whether the client's redraw is suppressed, so they can skip the visualisation's GetUpdateRects and Update. And they need to clear that suppression, which they do with false. The region should support these calls, keep the suppression state across a copy, and let its client be bound before the cycle paints.

ElementText currently keeps a list of rectangles, a count and an infinite flag. Invalidate, cdu and Addinfinite feed it. The copy routine carries Count and IsInfinite over from the source. cdu takes flags but ignores them and just invalidates the rectangle. The element handler's calls to cvx, ckw and ckx have nothing to land on.

For cvx I follow cdu: the region keeps rectangles only, so flags and the bool have nowhere to go, and invalidating the rectangle is the honest behaviour. No caller shows a body for the suppression query or the setter. The plainest reading is one stored field: SetClipping writes it and IsRedrawSuppressed returns it. I use readable names for these, since callers only ever pass false, and the reader skips GetUpdateRects and Update while the flag is set. The copy routine has to carry RedrawSuppressed too, or a copied region would silently lose it.

I also make the class partial. The client binding, SetClientData with a ClientData2 field, can then live in its own file until ClientData2 comes in, the same way RenderTarget keeps its client part apart. Alongside this, the paint buffer gains fenvavel returning false, RenderTarget gains the pending-output pair, and the global context gains its holders. Those are separate pieces of the same wiring.

A test should check three things. SetClipping(true) makes IsRedrawSuppressed return true, and false makes it return false. A copy keeps the flag. cvx on an ordinary rectangle grows the region exactly like Invalidate, including hitting the capacity limit, where a rectangle beyond capacity makes the whole client invalid.